The chapter-name label logic in the translation component reads the start button's properties string into a local called `idx`. It is not an index. It holds the underscore-separated parts of the stage identifier, which misleads anyone reading the code. The variable should be renamed so its meaning is clear. Behaviour stays exactly as it is.

When `_LabelMark` equals "chaptername", the code finds "HUD/Buttons/main start" under the root and takes its `CInGameButtons.properties`. It splits that on '_' and passes the first element to `getStageName` along with `CPlayerData.Instance.gamelevel`. The result goes through `getTransLation` into `_text.text`. The array is named `idx`, which reads like a numeric index. It is really the pieces of a stage key, and element 0 is the stage part. I'm renaming it to `stageparts` so the intent is obvious at the call site.

This is a pure rename of a local variable, so nothing outside this block needs to change, and the lookup, split character and element used stay the same. I'm deliberately not touching the surrounding behaviour. For example, this block dereferences `CTransLateSystemManager.Instance` before the later null check, but that is out of scope for a naming cleanup. A test only needs to confirm the chapter-name label still renders the same translated stage name as before.